The Direct3D 11 particle renderer is hard to read and easy to break. Its device alias is called `Device2`, which looks like the distinct Direct3D 11.2 device type rather than the plain `Device` it actually is. The snow, flicker and emitter paths repeat bare literals for the vertex stride, the six vertices per quad, the parameter-block float count and the snow sway period. These values have to stay in step with the shaders and the input layout, but nothing ties them together. Behaviour and output must stay exactly as they are.

Right now the renderer imports `SharpDX.Direct3D11.Device` under the alias `Device2` and uses that alias for the field, the constructor parameter and `PreInitialize`. SharpDX also has real `Device1` and `Device2` types, so anyone reading the signature could think a Direct3D 11.2 device is required. I want the alias to read simply as `Device`. The file also imports `SharpDX.DXGI`, which has its own `Device` type. I believe an alias in the same scope takes precedence over a type brought in by a namespace import, so the plain name should still bind to the Direct3D 11 device. I'll confirm that with a compile.

The literals are the bigger problem. `PreInitialize` sizes the parameter constant buffer as `SizeOf<float>() * 8`. Each of the three render paths binds the vertex buffer with stride 24. The snow and emitter paths draw `ParticleCount * 6`. The flicker path draws `1 * 6` starting at `(parameters.ID % ParticleCount) * 6`. The snow shader's `$SNOW_MOVE_PERIOD$` is filled from an inline `3.0f`. These numbers already agree with each other and with the comments: eight floats make 32 bytes, 8 plus 16 bytes per vertex, two triangles per quad. The risk is that changing one of them in one place leaves the others stale.

I'll replace each literal with a named value: `ParameterCount`, `VertexStride`, `VertexCount` and `SnowMovePeriod`, alongside the existing `SnowSize` and `SnowMoveAmplitude`. These values probably belong with the other particle settings, in this class or in `ParticleRenderer`, and I need to check which place holds the existing snow settings. I considered computing the stride with `Utilities.SizeOf` on a vertex struct. The vertex data is laid out by `InitializeVertices`, though, and I don't want to bring in a new struct here, so a named constant is enough. The sibling renderer that draws 36 vertices of 12 floats is getting the same treatment, with `VertexStride` and `VertexCount`. Using the same names in both keeps the two renderers consistent.

The values must not change. `ParameterCount` has to stay 8: constant buffer sizes must be a multiple of 16 bytes, and 32 bytes matches the eight-float Parameter block that all three shaders declare. `VertexStride` has to stay 24 to match the input layout. `VertexCount` has to stay 6. The flicker offset then still lands on the start of the chosen particle's quad, and drawing `VertexCount` still draws exactly one quad. `SnowMovePeriod` must stay 3.0 so that `ToString("0.0000", CultureInfo.InvariantCulture)` keeps the current string. The comment saying the period is fixed at 3.0 stays true only if the constant stays 3.0.

Nothing else in this file should need editing. The shader source, the world and fog buffers, and the draw loops stay as they are. Any caller that passes a Direct3D 11 device is unaffected by the alias rename, because an alias is purely local. The related edits elsewhere follow the same goal: a frame count tied to the logic framerate, the sibling renderer's `viewProjection` rename, and `AudioBuffer.LoopInfinite` in place of 255.

For verification, the substituted snow shader string should come out byte-identical to what it is now, and the parameter buffer should still be created at 32 bytes. The snow, flicker and emitter paths should issue the same draw counts and start vertices for a given `ParticleCount` and ID. A visual check of all three particle types is also worthwhile, since a wrong stride or count shows up at once as garbled quads.